The browse classes build themselves through a parameterless constructor and do not receive the parameters the browse framework now needs. Each browse, the SL customer browse included, should accept an IBrowseExceleratorBaseParams and pass it on to its base, so that every browse is built the same way with its parameters. The column types should be referred to without the Forms. namespace qualifier.

Today the SL customer browse has an empty Public Sub New() that does nothing, and it refers to Forms.ColumnDetails and Forms.ColumnFactory when it builds its columns. AddColumns fills the list through a typed ColumnFactory(Of AccountDownloadDTO). ConfigureBrowse builds a fresh list on each call, assigns it to ItemSource.PropertiesToDisplay and sets the caption "Customers". The base browse is probably moving to a constructor that takes an IBrowseExceleratorBaseParams. If so, the empty constructor no longer compiles, and a browse built that way would lack its parameters in any case.

I am replacing the empty constructor with one that takes browseParams and calls MyBase.New(browseParams). The PL supplier browse, the GL nominal code bases and the job code browses get the same change, so every browse is constructed the same way. I leave the column set, the order of the columns and the caption as they are. I am dropping the Forms. qualifier, which probably depends on an import or namespace change elsewhere that still needs a look. Derived SL browses and any code that creates this browse with New() must now supply the params. A test should check that the browse constructs with params and that the columns and caption are unchanged.